The header comment at the top of the start-up file has one line that runs far past the width of the others: the part about "pickup" and "back". It should be rewrapped to the same width so the comment reads cleanly, and its wording should stay exactly as it is.

The header comment lists the commands read from standard input: a button value, "wait N", "touch", "finish", "pickup", "back", "type TEXT" and "tap NAME [N]". One of its lines holds the end of the "pickup" description plus "back" and the start of "type", so it is much longer than its neighbours. This looks like an earlier edit that made the comment longer but never rewrapped it. I will only reflow the text, carrying the overflow onto the next lines and adding one line. The wording, including the references to Boot.ReachNextPickup and Boot.TapNamed, stays the same. The lines below, about printed state and GAME_DATA_DIR, are already the right width and stay unchanged.

Nothing in the code changes, so behaviour is the same and no test needs to cover it. The related work elsewhere is a tidy-up in the same spirit. Boot gets a BackButton helper for the close and leave buttons that answer the back key. The settings tests share one loop over the connection page. Neither affects this comment.